The functions that wrap a single row or column into a 2D array, as rows or as columns, need consistent argument handling. The line length must be a positive integer. The unfilled tail is padded with #N/A unless a third argument gives another value. A 2D range gives #VALUE!, and an empty vector gives #CALC!. If the line length covers the whole vector, the input comes back unchanged in its own shape. Both the row-wise and column-wise variants must follow these rules and produce the right orientation.

Today SqlObservable and TFChunkDb derive from ShellExecutor and plug in through two hooks. ReadAll allocates the result from a value count and a width, using ceiling division for the other side. ForEvent stores one value at a position. SqlObservable allocates object[cols, rows] and names its store parameters (c, r). TFChunkDb allocates object[rows, cols] and names them (r, c). Both write values[r, c]. I am moving both classes onto a base built for line wrapping, CV_LineSection. It does the shared work once: it reads the optional pad argument first, because arguments come off in reverse. It converts the line length, rejects values of 0 or less with #NUM!, and checks that both range corners share a source. It allows only a single row or column and computes the vector length. Its hooks are Equality4 and ExitCallback. I could widen ShellExecutor instead, but it is probably used elsewhere, and its hook names don't describe this job.

The method bodies stay exactly as they are. Only the base class, the override names and the comment that mentions ForEvent change. I still need to search for any remaining callers of ReadAll and ForEvent on these classes. Tests should cover both classes with 7 values at width 3, giving 3 lines. They should check the default #N/A pad and an explicit pad, width 0, a 2D range, an empty vector, and a width at least the vector length. Most importantly, they should pin the orientation of each output, since the two overrides take their indices in opposite order.